The engineering-page check sits in the wrong test class. It only checks the registry MAC. It belongs with the board and engineering-page tests, which cover opening the page more fully. Keeping a separate, narrower copy here duplicates coverage and adds one more place that flips the shared tab.

In this class, the test LaPaginaDeIngenieriaMuestraLaMACDelRegistro switches tabC_CH to index 9. It waits until l_MAC_CH_ID reads "02-00-00-00-00-01" and then puts the previous tab back. A broader test now covers the same ground in the board test class. That test, AlEntrarMuestraLasVersionesDeLaPlacaYLaMACDelRegistro, opens the same tab, waits for the same MAC, and probably also checks the board versions. Two tests driving the same shared tab in the same running program add nothing. They also risk one selecting the tab while another expects a different page.

So I drop the test here instead of keeping both. The closing brace of the class and namespace stay as they are. Nothing else in this file depends on the test. The remaining settings tests, like the OCserverIP one, are untouched. The MAC check lives on only in the moved test, which should still restore the original tab in a finally block.